PaginationComponent no longer builds. Its constructor passes named arguments that the helper types don't declare: `isOwnersAncestorsLookupEnabled` on the reference helpers, and `onStateFill` on the fill-state helper. The component should compile again and behave as intended. The next/previous buttons and the progress widget must not be looked up relative to the parent. Filling, starting and cleaning must still go through FillState, StartState and CleanState.

The constructor builds three LimeReferenceHelper instances and passes `isOwnersAncestorsLookupEnabled: false`. That name doesn't match any parameter. The constructor's flag for this is `parentRelative`, and the other parameters now have defaults, so passing only the owner, the path and `parentRelative: false` is enough. I read "owner's ancestors lookup disabled" as the same intent as "not parent-relative", so I rename rather than change the value. CtorPartial has the same kind of problem with `onStateFill: FillState`; the parameter is `onFillState`. The neighbouring components are moving to positional arguments for these helpers, so I pass FillState positionally to match. Spelling out `onFillState:` would work too.

The short FillStateHelper constructor forwards to the full one with auto start off and auto-consume on. That probably matches what this component already expects, but I want to confirm it. The `Resetup` call passes only setup and clean callbacks and relies on `onInstancesChanged` defaulting to null. A test should pin down that the component constructs, that both buttons and the progress acceptor resolve, and that PageSelected subscribes on setup and unsubscribes on clean.